The scene loader component in the scene context hierarchy has two problems when a load is triggered. If a second load starts while one is already in progress, both run at once. If loading throws after the transition intro has played, the exception is logged but the outro never runs, so the screen stays covered. Overlapping calls should be ignored, and a failed load should still play the outro so the user is not left on a blank transition.

Right now the load method only guards against `IsLoaded`. A second trigger during the awaits (the animation, `transitioner.Intro()`, the scene load) goes straight into another load of the same scene. I'll add a private in-progress flag, checked after the existing `IsLoaded` check and set before the try block. It gets cleared in a `finally`, so an exception can't leave the component stuck and unable to retry. The early return needs no warning, since overlapping calls are expected, not a fault.

For the transition, the catch block today only calls `Logger.LogException`. I'll track whether the intro completed and the outro hasn't yet been run. That value is true after the intro (only when `settings.transitionEnabled`) and reset to false just before the normal outro. The catch then runs the outro only when it's still owed. This way a throw from the outro itself doesn't trigger a second outro, and a throw from `loaderAnimation.Animate()` or from the intro doesn't play an outro without a matching intro. A failure inside that recovery outro would escape the catch, although `finally` still resets the flag.

Tests should cover three things: a concurrent second call performs no load, a loader exception after the intro produces exactly one `Outro()`, and a retry after a failure proceeds normally.